The countertop setup code still creates its temporary mural through MuralCreation with the same start and end point, and sets height and width through MuralSizing statics that act on whatever mural is current. It should use the same creation and undoable sizing commands that other mural callers now use. That keeps behaviour consistent across the codebase.

Today this routine builds a countertop mural by calling MuralCreation with one position passed twice, as start and end. It then reads Get.CurMural and gives it a DefaultConnector. After that, MuralSizing.SetHeight(30) and SetWidth(2000) size it implicitly through the current mural. Elsewhere the same pattern is moving to CreateMuralFromConnectorCommand, which takes a single point. Width setting in the tool now goes through SetWidthCommand with an explicit mural and Invoke(true). I want this site to match. That drops the redundant duplicate point and ties the sizing to the mural variable I already hold, instead of relying on hidden current-mural state.

I leave SetBackHeight and SetCutOutDepth on MuralSizing for now. I don't want to assume replacements exist for them, so they still need a look. The "Set height" and "Set width" labels follow the tool's convention. A test should confirm the resulting countertop mural still ends up 30 high and 2000 wide at the center position, with the DefaultConnector attached, and that the temporary mural is still removed afterwards.